The Pushover extension fires its "sent" notification every time it is called, even when Pushover rejects the message or the request fails. Users have no way to know whether a notification actually went through. The application token and the API address also cannot be set from the extension's settings. I want the sent event to fire only when Pushover accepts the message. I also want the token and API address to be configurable per installation rather than fixed.

Right now the extension's call path checks `_isEnabled` and `_license.isLicensed`, then calls `_device.Send()` and invokes `onSent` unconditionally. `Send()` returns nothing. It posts to "1/messages.json" and discards the `JSONPushoverResponse`, and its catch only reports the exception. A failed post therefore looks identical to a successful one. The link call also hardcodes the API address, and there is no place to supply a token. The fix is to make `Send()` return a bool that is true only when the response status equals 1. A null response or an exception yields false, and the extension raises `onSent` only on true. I prefer this over raising a separate failure event, because errors already flow through `onException` and the console.

For configuration, I'm adding two more license-type user attributes, "appToken" and "pushoverUrl", alongside the existing ones. The token defaults from the fill-in parameter "token" and the URL defaults to the device's default address. The property-change switch then writes them straight onto `_device.token` and `_device.url`. The device applies the token to the message only when it is non-empty, so a token set elsewhere on the message probably isn't overwritten by an empty value. That default-token path still needs a look. Tests should pin down the following: a status-1 response raises `onSent`, while status 0, a null response or an exception does not. A changed URL is also used by the link.